When a sun's quantum pool runs out, asking the solar system for a new quantum crashes with a null reference. Instead of throwing, it should return null, the same way it already does when every sun is destroyed, so that callers keep working.

Inside the loop over suns, the method takes the SunCore under sunMenhir and calls GenerateNewQuantum. It then moves the result's transform.localPosition by a random offset inside a fraction of SUN_SHIELD_INNER_RADIUS. If the pool has nothing left, GenerateNewQuantum probably returns null, and touching newQuantum.transform throws. The method already returns null after the loop when every sun is destroyed. The comment there says GetListOfNewQuantum can then hold null entries, so callers are meant to cope with null.

I'll return null straight after the generate call when the result is null, before any transform use. Returning at once, rather than trying the next sun, keeps the meaning simple. The suns probably share one pool, so asking the next sun would likely fail too, though I still need to confirm that. I'll also widen the comment to cover the empty-pool case. A test should drain the pool and check that the call returns null without throwing, and that GetListOfNewQuantum holds null entries.